The helper that builds a level's trigger relay (a ColliderEvent with fresh enter and exit events, optionally set to react to the player only) works only for callers that pass code listeners. The boss tail spin detection and the fire camp rest area instead wire persistent listeners, so each one spells out the same setup by hand. This copying can drift from the helper. Those places should use the shared relay setup too, so every relay in a built level is made the same way.

Today Relay adds a ColliderEvent, sets triggerForPlayerOnly when playerOnly is true, and gives the component new MyColliderEvent instances for TriggerEnter and TriggerExit. It adds the exit listener only if one is given, but it always adds the enter listener, and it returns nothing. A caller that wants persistent listeners has no way to get the relay back and cannot skip the runtime enter listener. So the boss tail setup, where the tail relay feeds CreatureSpinDetection.TriggerEntered, builds its own ColliderEvent by hand, and the fire camp area does the same for UIShowFireCampButton.ShowRestButton.

I'll make Relay return the ColliderEvent and treat a null enter the way it already treats a null exit. A separate helper just for persistent wiring would also work, but it would repeat the same component setup. A null-tolerant Relay lets one routine create every relay. The existing callers that pass lambdas don't need to change, because they can ignore the return value. The edge case is both listeners being null: the relay must still get both event objects, because the persistent calls go onto TriggerEnter and TriggerExit right after it is created. The comment should say that "none" is allowed for callers that add persistent listeners.

Then I'll replace the hand-written blocks at the boss tail and the fire camp with Relay(go, null, null, true) and keep their AddPersistentListener calls as they are. A test should check that on both objects the relay is player-only and its events are not null. It should also check that the tail's enter event carries exactly one persistent listener to TriggerEntered, and that the camp's enter and exit events carry ShowRestButton with true and false respectively, with no runtime listeners added.